Several minigame scripts, this manager among them, subscribe to and send events using bare numbers like 33, 32, 11 and 13. Others use the named EventDef.ButtonEvent values but have to cast them to int each time. Readers can't tell which event a number means, and a renumbered event would silently break these games. Every event should be referred to by its name, with no casts.

Right now this manager's Start registers itself for ids 33 and 32. The inline comments call them pause and resume. The result logic sends 11 when index equals 8 and 13 otherwise, and Fail also sends 13. Elsewhere the same events are written as (int)EventDef.ButtonEvent.X, so the codebase has two spellings for one set of ids. The numeric form can drift from the enum unnoticed. The cast form is noisy. I want every call site to pass the enum member directly. That probably means EventManager's AttachEventListener and SendEvent need to accept EventDef.ButtonEvent themselves, which is cleaner than keeping casts scattered across every game.

The mapping has to be exact. In the Game15 script, 33 and 32 correspond to DoingBegin and DoingStop, and 13 is the defeat event, so here 33 becomes DoingBegin, 32 becomes DoingStop, 13 becomes GameDefeatIn, and 11 is probably GameWinIn. HandleEvent still takes an int id, so its comparisons need a look to make sure they match the same values. Game18, Game15, Game11, Game6, GameWin and GameDefeat need the same treatment. A test should check that reaching index 8 still triggers the win screen, that any other index or Fail triggers defeat, and that pause and resume still reach this listener.